The inventory document export reads the amounts stored in each position's history note (for example "A1:2.5;B2:3;") in a way that depends on the machine's regional settings, so the same document can export different amounts or fail on different PCs. The export should give the same amounts everywhere. Separately, pressing Refresh before any inventory is loaded crashes the form; it should simply do nothing.

In the export, each history note entry is split on ':' and the amount part has every '.' replaced with ',' before it goes to Convert.ToDecimal with the current culture. That only works where ',' is the decimal separator. On an en-US style machine ',' is a group separator, so "2,5" probably parses as 25 and gives a silently wrong amount, not an error. I want to normalise the other way: turn any ',' into '.' and parse with CultureInfo.InvariantCulture. That way both "2.5" and "2,5" in a note read as 2.5 whatever the user's locale. A value with both a thousands and a decimal separator would still fail, but the notes appear to hold plain amounts. A repeated ID still throws from Dictionary.Add and lands in the existing export error path. I also want the loop to iterate the local list it already has, instead of re-casting gcInventoryDocument.DataSource with "as". That cast yields null if the grid's source is not an IEnumerable<InventoryPosition>. I still need to check that list holds the same positions the grid shows.

btnRefresh_Click dereferences _inventoryHead.Id without a check, so clicking it before a document is loaded throws. An early return when _inventoryHead is null is enough. Tests should check that notes such as "A1:2.5;B2:3;" and "A1:2,5;" give 2.5 and 3 under both a comma-decimal and a dot-decimal culture. They should also check that Refresh with no head loaded does nothing.